The train path code in FreeFlow_TrainData has confusing local and parameter names, and nearby code has the same problem. GetNextZAngle copies its argument into a pointless local called "temp". IsValidMove and IsOverlapping take a parameter named with a member-field prefix ("m_toCheck"), and its doc comment just says "M_to check." IsOverlapping walks the cut-off tail of the path with a variable named "tt". These names make the path logic harder to read and review. The wanted outcome is clearer names and honest doc comments, with exactly the same behaviour.

GetNextZAngle takes a FreeFlow_Grid, assigns it to a local named temp, and does everything through temp. If Next is non-null it returns -90 or 90 when X differs, comparing Next.X against X. Otherwise it returns 0 or 180 based on Y. The local adds nothing. It is a reference copy of the argument and is never reassigned, so the method can read the parameter directly. The behaviour is identical because every use of temp is a use of thegrid.

IsValidMove and IsOverlapping both take a parameter called m_toCheck. The rest of the class keeps the m_ prefix for fields such as m_lastGrid. So inside IsValidMove, the line comparing m_lastGrid.X with m_toCheck.X reads as if it compared two fields, which is misleading. I'll rename the parameter to toCheck in both methods. The XML doc param tags must be renamed to match, or the documentation ends up pointing at a parameter that no longer exists. While I'm there, I'll replace "M_to check." with a real description.

In IsOverlapping, after a cell equal to toCheck is found, the walker over the remainder of the chain is called tt. It starts at temp.Next and calls ResetUserIDs on each cell until it hits null. Then m_lastGrid.Next is set to null. Calling it next says what it holds. The do/while shape stays as it is. It checks for null inside the body and again in the condition, so a null first element simply exits. I'm keeping that structure so the rename is purely mechanical. The local temp that IsOverlapping uses to walk the path keeps its name here, because it is the node being matched, and renaming it would widen the change with no clear gain.

The same cleanup applies in other files. In the controller, OnTrainDragEnded declares an int pathLength that is probably never used. In LevelSelection, tempNo exists only to be copied into LevelsPlayed, so the out argument can target LevelsPlayed directly. That assumes LevelsPlayed is a field of a type that can be passed as an int out argument, which I still need to check. In the grid generator, "Conter" is a misspelling of "Corner". The renamed field is only used inside that class, and the GameObject's name string changes along with it. Anything that looks that object up by name would need checking. In the level design class, Row and Col actually collect X and Y values, which are columns and rows, so they swap to columns and rows. The iLength float goes away, and the vector divides by values.Length directly, which gives the same mean.

Renaming m_toCheck is safe for callers because C# callers only see the parameter name through named arguments. I should search the project for call sites that pass it by name, such as "m_toCheck:", before renaming.

No behaviour should change, so the tests should pin down the existing results. GetNextZAngle should return -90, 90, 0 and 180 for the four neighbours. IsValidMove should reject diagonal cells, jumps of more than one cell, reserved cells and cells owned by another train. It should accept the last cell itself and orthogonal neighbours. IsOverlapping should reset user IDs on every cell after the cut point and leave m_lastGrid.Next null. For the obstacle code, a one-column, three-row obstacle should still get its scale and centre from the same formulas as before.